The import tests only check that one kind of failure during a dBase import reaches the caller, as an ImportDBException. A dataset whose reading interval is zero cannot be placed in time. That failure should also surface to the caller as a logged-data error and not be swallowed. This needs test coverage.

The existing test, AFailureWhileImportingIsAnImportDBException, builds an import folder with a bad setup and asserts that Import throws ImportDBException. Its name ties it to that single exception type. I also want to pin down a second path. A channel row in the settings has an interval of "0", and D0001.dbf holds a data row for D102. Readings with no interval cannot be converted to timestamps, so the import should fail with LoggedDataException, and that exception should propagate out of Import. It should not be caught and turned into a silent skip or a generic error. I am not changing production code, so the test states the behaviour I expect. If it fails, the swallowing needs a look.

I will extend the same test rather than add a new one. Both cases share the theme that failures reach the caller, and I will rename the test to FailuresWhileImportingReachTheCaller. The second case gets its own folder via NewFolder, WriteSettings and WriteTable. It gets a fresh form with a RecordingHost and uses the same date range. Each form is closed after its assertion.